The report export call returns two download URLs as a tuple, but the element names are unclear: one is an odd name that does not say it is the cloud URL. Callers can easily mix the two up. The tuple should name each URL plainly as cloud or API, with the cloud URL first.

Right now `ExportReportAsync` posts the export request to get a report id. It builds the API download URL locally from that id with `GetExportReportDownloadUrlApi`, and fetches the cloud URL with `GetRequestsExportReport`. It returns them as (ApiReportDownloadUrl, BrimeDorReportDownloadUrl). The values are in the right slots, but the second name does not say what it holds, and it is unclear where that name comes from. I want names that state the source: DownloadUrlCloud and DownloadUrlApi, with the cloud URL first. This probably matches the clearer tuple names used elsewhere, like HeaderKey and HeaderValue.

Swapping the order is the risky part. Both elements are strings, so any caller that deconstructs by position still compiles and silently gets the wrong URL. I need to update `IExportServiceClient` to the same signature and check every caller, whether it reads by name or by position. A test should pin down two things: DownloadUrlCloud equals the URL the GET returns, and DownloadUrlApi equals the URL built from the report id.